The task-management server code has piled up stale `using` directives that no longer match anything in the files. They add noise, hide the real dependencies between namespaces and set off IDE warnings. These files should import only the namespaces they actually use, with no change in behaviour.

This file imports several namespaces its code probably no longer touches: PrivaVia.AppSettings, the TaskGuideProfile parsing namespace, PrivaVia.Extensions, the NgDP Descriptors namespace and PrivaVia.Product.F2.Common.Security. Other files in the TaskManagement area have the same pattern. The TaskGuideParsing.Definitions files, for example, carry Converters, InstallationQueries, Manipulators, ExpressionEngine and EnvironmentService imports that appear to be leftovers. I'm removing them. Suppressing the warnings, or waiting for a repo-wide formatter pass, would not make the dependency picture any clearer.

The main risk is extension methods. A `using` that looks unused can still supply an extension method, so PrivaVia.Extensions is the one to check most carefully here. An ambiguity that an extra import currently hides could also come back as a different overload. Aliases such as TaskbarHandler in the other files stay in place. There is no behaviour to test. The real check is that the solution still compiles cleanly with identical overload resolution, so I'll rebuild after trimming each file.